The mission tests drive the game by calling handler methods directly: `_Manager.HireManager False`, `_Controller.UnlockMineShaft`, `_Controller.UpgradeMineShaft`, `_Controller.DoubleReward` and `DailyMission.StartMission 0`. Those calls skip the buttons a player actually presses. A broken wiring, a hidden popup or a non-interactable button would go unnoticed. The tests should play the daily and beginner mission through taps on the real buttons, as a player would. They should also check that a button on a popup that is not shown does nothing, and that a completed mission's start button stays disabled and does not leave the main scene.

Today `PlayBeginnerMission` hires managers, unlocks shafts and upgrades them by invoking controller and manager methods by name. The daily mission test starts the mission with `DailyMission.StartMission 0` and doubles the reward with `_Controller.DoubleReward`. After the mission is complete, the final check reads the `missionElement` array by reflection and asserts that `startButton.interactable` is false. None of this goes through the UI. If a button is wired to the wrong handler, or sits on a popup that is not open, the test still passes. That is the gap I want to close.

The fix is to replace each direct call with a tap on the button the player would press:
- `tap _Manager.hireButton` for hiring
- `tap _Controller.unlockButton` for unlocking
- `tap _Graphic.mineShaftPopup.upgradeButton` for upgrading
- `tap DailyMission.missionElement[0].startButton` for starting
- `tap _Graphic.completePopup.rewardButton` for the reward

I keep `_Manager.CloseManagerPopup`, `_Controller.SetUpgradeMineShaftStep 0` and `_Controller.CloseMineShaftPopup` as direct calls for now. Converting them isn't needed to cover the paths this test cares about. I considered keeping the reflection read of `interactable`, but a tap is stronger. It proves the tap harness refuses the press, reports "(not interactable)", and leaves `Host.ActiveScene` at "Main" after a wait.

The tap path adds a second edge case worth pinning: the completion popup's reward button must not fire while the popup is hidden. Right after entering the mission, I tap `_Graphic.completePopup.rewardButton` and expect "(not shown)". That guards against the reward being claimable from the start. The later no-ads branch must still produce "[notify] No video rewarded." through the tap. The cash must still rise by exactly `idle * 600` once and by `2 * idle * 600` after the successful double. After doubling, the button must read inactive.

This only works if the scene setup wires these buttons to their handlers and registers them under the names the test uses. That includes the popup paths on the graphic object and the indexed mission elements. The companion scene builder is being extended for this, and the event and main mine tests move to taps in the same way. I still need to check that the tap harness reports both "(not shown)" and "(not interactable)". I also need to check how it resolves nested paths such as `completePopup.rewardButton` and `missionElement[0].startButton`.

One risk is timing. The upgrade loop relies on `wait 5` between taps, so the cash has time to accrue. A tap while the popup is still open should behave like the old direct call. If the upgrade popup closes or hides itself, taps would silently report "(not shown)". The loops bound at 20 and 30 iterations would then just run to their bounds. I'll lean on the existing `Assert.DoesNotContain("!", seen)` and the condition checks to catch that.

The tests should pin down several things:
- entering the mission from the start button yields the Splash-then-Mission scene sequence
- the hidden reward button is inert
- the beginner mission completes through taps alone
- the reward double respects ad availability
- a finished daily mission cannot be restarted by tapping